After a user confirms logout from the menu, the login screen opens, but pressing back there can lead back into the signed-in home shell. Logging out should leave no route back to the home shell from the login screen.

MainView holds the menu and asks for the logout confirmation. Its positive button only calls GotoLoginPage on the MenuViewModel, which shows the login page and marks the stored login as logged out. The shell itself stays open beneath the new LoginView, so pressing back there probably returns to a home screen whose session has ended. I want the shell to finish on a confirmed logout. I will do it in the activity rather than the view model, because only the activity knows it is the one to close. Cancel must keep it open. GotoLoginPage should report whether the logout went through, probably as a bool, so that the shell finishes only then and stays if the logout fails. Its other callers need a look.

In the existing logout test, after the login screen is reached, the dialog count is checked and the IsLogout flag is set, I will also assert that the top of the back stack is a LoginView, press back on it, and check that no MainView remains in the back stack.